The screen-fade class has a misspelled delegate type, FadeSateChanged_EventHandler, behind its FadeStateChanged event. It also has a cluttered alpha-to-fraction conversion. Both make the code harder to read and search. The delegate name should be spelled correctly, and the alpha getter should say plainly what it computes, with no change in behaviour.

The delegate behind the FadeStateChanged event is named FadeSateChanged_EventHandler, which is missing a "t". I'm renaming it to FadeStateChanged_EventHandler and updating the event declaration to use the new name. The event's own name and its parameters (sender, NewState, LastState, gameTime) stay as they are. Handlers that subscribe with method groups or lambdas won't notice the change. Any code that names the delegate type explicitly will stop compiling, so I still need to search the project for the old name and fix those references.

The alpha getter currently returns (((float)m_currentAlpha / 255f)). The cast and the extra parentheses do nothing, because dividing by the float literal 255f already promotes the operand to float. I'm reducing it to m_currentAlpha / 255f. The branch that returns 0f when m_currentAlpha is not above zero stays unchanged. A test should check that an alpha of 255 maps to 1, that 0 maps to 0, and that a middle value gives the same fraction as before.